The command stays disabled when the configuration session is offline and the monitor session is idle, even though those are exactly the resting states in which it should be available. It should be enabled in those states and disabled in any active mode.

Right now the availability check runs only when LastDeviceOrSlaveConfigurationMode or LastDeviceMonitorMode has a value. Inside each guard it returns false unless the value equals ConfigurationModes.None or MonitorModes.None. The client, however, reports ConfigurationModes.Offline when its internal mode becomes ConfigurationOffline, and it reports null when there is no mode. So None is probably never delivered as a resting state, and any reported mode disables the command. The fix is to compare against the values the sessions actually use for rest: ConfigurationModes.Offline and MonitorModes.Idle. I keep the HasValue guards so a null mode still leaves the command enabled. The redundant HasValue check inside each condition is always false there and does no harm. The comment above it still mentions None and should say Offline.

A test should pin down four cases. The command is enabled when the configuration mode is Offline and the monitor mode is Idle. It is enabled when both modes are null. It is disabled for Run, LiveRun or LiveOffline. It is disabled for any monitor mode other than Idle.